The negative-tester configuration controls (master bits, spike, termination, stress, speed and others) each have a flag that mutes their change handlers while a test case is loaded into the form or written back. Every control names it differently: m_initialisation, m_flag, changeEvent, raiseEvents. The behaviour is the same, but readers must relearn it in each file, and it is easy to miss when comparing controls or adding a new one. All these controls should use one consistently named flag for this. Behaviour must not change: loading still raises no config-changed notification, and user edits still do.

In this control, m_initialisation is set to false before the form is filled from the NegativeTesterTestCaseMasterBits test case and set back to true at the end, with a finally block that sets it true again on every path. Writing the form back into the test case sets it false and then true around the Step assignment and CheckTestcaseData. The ValueChanged handlers for start, stop and step return early while it is false, so values set by code never reach OnConfigChanged. The sibling controls do exactly the same thing, but with m_flag, changeEvent or raiseEvents. Nothing is broken. The cost is only that the same idea has four names.

I am choosing one name, m_initialized, and using it in every control, because its meaning fits how it is used: it is false while the form is being set up or synchronised and true once user edits should count. I could restructure the pattern instead, for example by detaching handlers or adding a suspend helper. That would change control flow in many files at once, and the goal here is only consistency with no change in behaviour. Where the flag is declared also needs a look. If every control keeps its own field, each declaration has to be renamed too. If the shared name ends up on the common base control, the per-control fields have to go so that nothing hides it. Every assignment and every handler guard in each control has to move to the new name, or the build will fail. The stress control also has unused using directives that I can remove while I am in that file.

A test should check three things for each control. Loading a test case raises no OnConfigChanged. A user edit to each input raises it. After a load that throws and falls into the catch path, edits still raise it.